In the image style editor, clicking the file name to pick an image opens a dialog that filters for text files, not images. The user has to switch filters by hand before any picture shows up. The dialog should offer image files from the start.

Bestandsnaam_Click opens an OpenFileDialog titled "Kies een afbeelding" with DefaultExt ".bmp". Its Filter, though, comes from DhBasisDocument.GeefBestandenFilter(LorsaLin.eItemWaardeType.Tekst), so the filter describes text files and contradicts the rest of the dialog. I'll pass eItemWaardeType.DhAfbeeldingen to the same helper rather than writing a filter string by hand. That keeps the wording and extensions consistent with other dialogs built from GeefBestandenFilter, such as the Openen dialog in DhApp. I still need to check that GeefBestandenFilter has an entry for DhAfbeeldingen and that its extensions include .bmp, so the default extension still fits. A test could pin the filter string for DhAfbeeldingen to image extensions and check that it differs from the Tekst one.

Separately, this file and several sibling files in DhAfbeeldstijlUI use the unqualified name Button. Some namespace the project imports probably now also defines a Button, which makes the name ambiguous. I'll add a using alias that ties Button to System.Windows.Forms.Button in each affected file, instead of qualifying every use.